When the result tab is constructed, the stores grid and the info panel do not end up at the positions and sizes the constructor gives them; they appear stretched or shifted. The tab should open with its children laid out exactly as specified and keep that layout when resized.

The constructor of PestañaResultado creates grdTiendas with bounds 8, 28, 560, 300 and anchors it to all four sides. It then sets up infoPanel1 and adds both controls. Only after that does it set the tab's own Size to 864 by 338. Because the grid is already anchored when the parent changes size, WinForms treats the jump from the control's default size to 864 by 338 as a user resize. It stretches the grid by that difference, so the grid's final bounds no longer match the numbers given. The panel probably suffers the same way, depending on its anchors, which still need a look.

The simplest fix is to set Size at the very start of the constructor, before any child exists. The children's bounds then count as relative to the final size, and anchoring only acts on later real resizes. I prefer this to recomputing the children's bounds from the final size or to wrapping the setup in SuspendLayout. Those would hide the ordering problem instead of removing it. I'll leave a comment so nobody moves the line back. A test should construct the tab and check that grdTiendas has exactly 8, 28, 560, 300. It should also check that a later resize moves the grid's right and bottom edges by the same amount.